Several small faults in the validator make it misbehave. Loading an extension file never checks that the base file named by "basedon" exists under the common documents DataValidator folder, so a missing base is not reported clearly. Saving twice within one second fails because the timestamped backup copy already exists. A "$" attribute that refers to an unknown or unset scope variable becomes null rather than an empty string. Asking for a scope that does not yet exist returns nothing. Each case should work as expected, or report the real missing file by its full path.

In the extension loader, the existence check tests `fileinfo`, which is built from `fileXml`. That is the extension file we have already loaded, so the check can never fail for a missing base file. The error text talks about the "related base validation file" but prints the extension's path. `fileBase` is only computed after the check, from the common documents folder plus a hard-coded "TORLATIX\\Common\\DataValidator" string. I will compute `fileBase` first, check it with `File.Exists`, and put that path in the `FileNotFoundException` message. While I am there, I will pass the folder names as separate `Path.Combine` segments instead of one backslash-joined string. The base is still resolved only under the common documents folder, and I will update the comment to say so.

In the save routine, `File.Copy` to `filename.yyyyMMdd_HHmmss.sav` throws when a backup with that name already exists, which happens on a second save in the same second. A finer timestamp or a counter suffix would avoid the clash, but both change the naming scheme that people may depend on. Letting the copy overwrite is the smallest fix. The backup then holds the state from just before the latest save in that second. The comment needs to match.

In `CheckAtribute`, `variable?.CurrentValue?.ToString()` gives null for an unknown variable or a null value. Callers probably treat the result like the trimmed attribute string, which is never null. I will coalesce the result to "" and reword the summary so it says unknown or unset variables give an empty string.

`GetScope` is clearly broken. When no scope matches, it calls `Scope.New(scopeName, this)` and discards the result. It then adds the still-null `scope` to `m_scopes` and returns null, leaving a null entry behind. The next `m_scopes.Where(t => t.Name ...)` lookup will then probably throw a NullReferenceException. I will assign the result of `Scope.New`. Because it receives `this`, it probably registers the new scope with the validator, so I am dropping the explicit `Add`. I still need to confirm in `Scope.New` that it really adds to `m_scopes`. Otherwise, repeated calls would create a fresh scope each time.

Tests should cover these cases. An extension whose base file is missing should throw with the base path in the message. Two saves within one second should succeed. A "$unknown" attribute should come back as "". Two `GetScope` calls for a new name should return the same non-null instance.